When StartOperation in the authentication dialog throws, the exception is only logged. The controller is never told the transaction ended, and it can wait indefinitely. Failures should instead be reported to the controller as a cancelled operation. Stale event state from a previous run should not carry over.

Today StartOperation sets m_bTransactionInProgress, shows the dialog, and at the end calls OnAuthenticationEvent and NotifyUpdateToController. If anything throws before those calls, the catch block only logs the error. The caller waiting on the update gets nothing. Also, m_eTransactionEvent and m_objAuthEvent are never reset at the start, so values from an earlier transaction could leak into this one's notification.

I'll reset both fields at the top, with the event set to OAE_Event_Other and the auth object to null. I'll add a local flag that is set only after OnAuthenticationEvent succeeds. In the catch, if that flag is still false, I set the event to OAE_Event_OperationCancelled, raise the event and notify the controller. A failure inside NotifyUpdateToController itself would then not produce a second notification. That avoids double reporting. A rethrow would instead leave the controller hanging.

One risk is that the notify calls inside the catch could throw again, and that path probably needs a look. Tests should pin down three things. An exception before notification must yield exactly one cancelled notification. The normal path must still notify once. A second run must not see the previous event.